The EPA tools package builds its menu commands through the package base class's accessor for the host and its menus. That accessor is being renamed across the add-in's packages, and the other features are moving to the new name. This package still uses the old one, so it will either stop compiling or stay tied to an obsolete path. It needs to reach the host's menus the same way as the rest of the code. Its menu setup must behave exactly as it does today.

Right now the setup method goes through `base.Shell.Menus` for every helper and bar it reaches. It creates the analysis command with `Commands.AddMenuCommand` and wires it to `RunAnalysis`, then attaches it to `MainBar`. It also inserts a copy into `ContextBar` with `Enabled` set to false. When `ExtraBar` is not null, it finds a popup on that bar by name and adds a settings button wired to `ShowSettings` to that popup. It then attaches the analysis command there as well. The sibling features are being moved to a renamed host accessor (`Host.Shell` becomes `Host.Controller`, for example), and on this base class the accessor is now `Owner`. `Shell` is probably no longer available here, so every reference has to follow.

I'm keeping this to a straight substitution of `base.Shell` with `base.Owner`. The menus object under it keeps the members this method already uses: `Commands`, `MainBar`, `ContextBar` and `ExtraBar`. Some other files also swap which bar they check or attach to, but here the bars stay as they are. I won't add a local variable for the menus object or reorder any calls. The insert position, the disabled context-bar copy and the order of handler versus attach all stay as they are. That way the only difference is the route to the host. Any other packages that still use `Shell` need a look as well.

The edge case that matters is the null check on `ExtraBar`. It must read through the same accessor as the calls inside the block, so the check and the use can't refer to different objects. A test should confirm that the analysis command lands on `MainBar` and, disabled, on `ContextBar`. It should also check that the settings button and the extra attachment appear only when `ExtraBar` exists, and that nothing fails when it is null.